When this costing report form first opens, Folio mode is the starting state, yet every filter control comes up disabled. The user cannot pick folios without first switching radio buttons back and forth. The form should open with the two folio combos enabled and everything else disabled.

During initialisation the form sets the radio buttons. `rdbFecha` and `rdbLibre` are cleared, and Folio is probably the one left checked. After that it calls `estadoControl` with ten arguments, and every one of them evaluates to False. Because that call runs last, it overrides whatever the radio buttons' CheckedChanged handlers had just enabled. The form therefore opens in Folio mode with no usable controls.

I could drop the call and rely on the handlers. However, a CheckedChanged handler only fires when the value actually changes, so that start state is fragile. I prefer to keep the explicit call and pass True for the first two arguments, for the two folio combos, leaving the other eight False. I keep the literal `.Equals` style for consistency with the surrounding code, even though the form is unclear. I also update the comment to describe the new resulting state.

A test should open the form and check two things. First, only the folio combos are enabled. Second, switching to the date or free mode still enables that mode's controls through the handlers.